When a user picks a coding mode for the contactless sequencer's Change Vicinity Communication command in the script editor, the choice needs to reach the sequence that is built. The added command must carry the matching coding mode, and the log must describe the settings in words the user recognises. Today nothing covers this path: tests set the enum in code and skip the editor's list. A mismatch between the list and the command could go unnoticed and send the wrong mode to the reader.

The sequencer tests in this file build commands with values assigned directly in code. That skips the path a real user takes, where the first property of `CSeqCl_ChangeVicinityCommunication` is a `ComboBoxPropertyField` whose `PossibleValues` map display labels to values. If those values are not `EClVccCodingMode` members, or a label maps to the wrong member, the editor could save something the command cannot use. Other commands are probably being checked the same way, for example the R15693 configure command and the LLC frame protocol list, so the vicinity sequencer command should be covered too.

I will take the value from the editor's own dictionary by its label, "One out of 256 (1.65 kbit/s)", and cast it to `EClVccCodingMode` rather than assign the enum directly. That tests the mapping itself. The label differs from the R15693 configure command, which uses "1 out of 256", so the key has to match this command's list exactly. The coupler must be a `CouplerContactless` that offers both the contactless sequencer and R15693 interfaces. `ESeqAction.ClVicComMode` has to be in the sequencer's `AvailableCommands`, and a sequence must be opened first with `CSeqCl_OpenSequence`. Otherwise there is nothing to add to.

The test should check that the run did not fail and that the last journal entry starts with the `AddToSequence` call for sequence 1 with `CodingMode=ClVccModeOneOutOf256`. I will match only the start of the entry because further arguments follow. It should also check that the log carries the single combined line for coding mode, data rate Rx and sub carrier. The command code itself may need fixes so that both checks hold.